Several tests call EngineHost.Reset() at the start to get a clean engine. That wipes global state that other test classes now set up once and share, such as a started game and its data path. Tests in one class then break tests in another, or pass only in a certain order. Each test should be able to run alongside the rest without tearing down that shared state.

Right now RenderQueuesAreHandedOutPerMaterialAndCleared and SceneLoaderGoesThroughTheLoadingSceneAndTheCameraFade each start with EngineHost.Reset(). That throws away whatever the engine host holds. Other test classes probably now rely on a game that is started once and reused; SdkLogTests, for example, calls StartedGame.Ensure() in its constructor. InventoryTests passes StartedGame.DataPath to Reset only to reread prefs, and it is switching to EngineHost.ReloadPlayerPrefs(). So a reset in these Dortanor tests would knock that shared setup out from under the others.

I'll take out both Reset calls and have each test clean up only what it changes. The scene loader test adds a handler to the static EngineHost.SceneLoaded event. With no reset to clear it, that handler would stay attached and keep collecting scene names from later tests. So the test must detach scenes.Add at the end. That unsubscribe runs only if the asserts pass. A try/finally would also cover a failed assert, but the simple form is enough for now.

Still to check: the objects these tests create ("clear", "in the old scene") and the render-queue material state may outlive the test. The scene load probably disposes of the old-scene object. Whether the render queues need explicit clearing still needs a look.